The program-level tests can only reach an in-service vehicle's summary screen from inside the sensor tests, and only for that class's own fixed vehicle. A new test for the Bluetooth tread-depth probe needs the same route, from In Service to the depot, then a chosen vehicle, then its summary, but for a different vehicle. Other program tests should be able to open the summary of any named vehicle through the shared program fixture, without copying the navigation steps. The existing sensor test should keep working unchanged.

Today `VehicleSummaryAsync` is a private instance method on `SensorTests`. It opens the demo fleet through the class's `program` field, waits for the tabs, goes to the first depot and waits for its vehicles. It then picks the vehicle whose `MainText` equals the class's `Vehicle` constant, awaits the summary's `InitializeTask`, and returns both the vehicles and summary view models. Two things tie it to this class: the fixture it reads from the field, and the vehicle number it reads from the constant. The probe test is in a separate class and wants "TRK-001", so it can use neither.

I could move the navigation into `ProgramFixture` or into a new helper class. The smallest step that keeps one copy is to make the method `internal static` and pass in the `ProgramFixture` and the vehicle number. Both test classes are in the same collection and assembly, so `internal` is enough. Callers then write `SensorTests.VehicleSummaryAsync(program, "TRK-001")`. Moving it into a shared helper can wait until a third caller appears.

The only other caller is `MapNewSensor_ToAWheel_IsStoredThenUploadedAndTheLastReadingIsShown`, which now passes `program, Vehicle`, so it behaves as before. The body keeps its `Single` lookup. That means a number that is missing from the first depot, or that matches more than once, still throws. For the probe test, "TRK-001" probably has to appear exactly once in the first depot of the demo fleet, and I should check that. The sensor test, run again, should show the refactor changes nothing; the new probe test exercises the second vehicle.